In CTestigo, the routine that walks m_ListaUltimosVistos to pick a pending entry and prune stale ones uses the local names tInfoVistos and tInfoVistos2. Those names say nothing about which variable is the chosen entry and which is the current node, and that is easy to get wrong in a loop that removes nodes mid-iteration. The scenario-change code has the same problem with descEscenario and descEscenario2 for the old and new scenario. I want these locals to have names that say their role. Behaviour must stay exactly the same.

The selection routine keeps two TInfoVistos references. One, tInfoVistos, starts as null and ends up holding the first entry that still has a player view (GetVistaParaJugador() is non-null) and whose m_bVistoUltimamente is set. The other, tInfoVistos2, is the node under m_TInfoVistos_Iter on each pass. The loop unlinks the chosen node with BorraAct() and continues without advancing. For each non-chosen node it increments m_iTimerQueNoLoVe if the node is not pending. It prunes a node when it has no view or its timer is above 5, and lowers m_iNumPendientesDeActivarse, clamped at zero, if the pruned node was still pending. After the loop the chosen entry becomes m_pBichoQueTeHaVisto. It is reset and reinserted at the front with InsPrimero.

The trouble is only with reading the code. The variable names differ by a trailing "2", so a reader has to trace assignments to tell "the one we picked" from "the one we are looking at". Most of the subtle logic sits in this routine: removal without advancing, the pending-count bookkeeping, and the null-check that makes only the first match win. Mixing the two variables up in a later edit would silently break selection. I'll rename them tInfoElegido and tInfoActual. Those names are Spanish, like the surrounding identifiers, and say the roles directly.

The scenario-move code has the same pattern. descEscenario is the scenario at m_iNumEscenarioActual, and descEscenario2 is the one at the newly computed indiceMapa. The MoverVisualDinamico call moves the visual from the first's Emv to the second's, so direction matters. descEscenarioActual and descEscenarioNuevo make the source and destination obvious.

I'm choosing renames over a restructure. Splitting selection and pruning into two passes would also make the code clearer. But the existing comments explain why it is one pass, and a restructure risks changing which nodes get their timers incremented or get pruned. Renaming keeps every condition, comparison and the order of side effects identical. The assignment of null to the current-node variable before BorraAct() has no effect on behaviour, but I'll keep it under the new name rather than mix in cleanup. The rename must be complete within each method. Any leftover use of an old name would fail to compile, so the compiler will catch misses. Nothing outside these methods refers to locals, so no callers need to change. The same cleanup is happening in CCampaign, where byIndex2 becomes cMsbAliado, for consistency.

Edge cases are untouched because logic is untouched. These include an empty list, a list where no entry is pending, and the pending count dropping below zero and being clamped. Entries pruned because their view vanished while still pending keep lowering the count. The same holds when the current and new scenario indices are equal, or when either scenario or its Emv is null.

A test would pin down the existing behaviour so the rename can be checked against it. Such a test would cover:
- With several entries where the first pending one has a view, that entry becomes m_pBichoQueTeHaVisto and sits at the front, no longer pending.
- A non-pending entry seen as non-pending on six passes is removed.
- A pending entry without a view is removed and the pending count drops, not below zero.
- For the scenario move, the visual goes from the current scenario's Emv to the new one's and m_iNumEscenarioActual updates. When either Emv is missing, nothing moves and the index stays put.